The completion callbacks in the SOAP proxy classes test and raise per-operation handler fields with two-letter names such as ih, ii, ij, ik and it. Nothing in those names says which operation a field belongs to, so reading or debugging the completion path means tracing each field back by hand. The comments carry the same names, which makes them hard to follow. Each of these fields, in this client and the other generated proxies, should have a name that states the operation it serves. Runtime behaviour must not change.

Each OnXxxOperationCompleted method in this client has the same shape. It checks whether a per-operation field is null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with this and a new args object. For value-returning operations that object is the operation's own CompletedEventArgs built from Results, Error, Cancelled and UserState. For void operations such as setArtifactData3, copyWorkflowTransitions2 and reorderTrackers it is a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The logic is fine. The problem is that the fields are called ih, ii, ij, ik, il, im, io, ip, iq, ir and it, and only the method they sit in tells you which operation they belong to.

I want to rename each field to the operation name followed by CompletedEvent: getArtifactDetailList3CompletedEvent, findArtifacts3CompletedEvent, findArtifacts2CompletedEvent, and so on through reorderTrackersCompletedEvent. The Event suffix probably keeps the field apart from the public event, which is likely named after the operation plus Completed, so the names should not collide. I could drop the separate field and call the event directly. That only works if the events are plain field-like events. If they have explicit add and remove accessors, they need a backing field regardless, so keeping a field and naming it well is the smaller, safer step. The same naming is going into BrareVikSoapService, TrackerAppSoapService and the sfee50 service client, and matching it keeps every proxy readable the same way.

A rename only compiles if every reference moves together. That includes the field declarations and whatever event accessors or registration code use them. Those are probably elsewhere in this class, and I need to check each one before building. The doc comments also name the fields. The one on OngetArtifactDetailList3OperationCompleted, and the note in OnfindArtifacts3OperationCompleted saying the findArtifacts3 field is separate from the getArtifactDetailList3 one, should use the new names so the text still matches the code. The comment in OnreorderTrackersOperationCompleted says "it being null". After the rename that reads like a pronoun rather than a field name, so it is worth a second look.

Nothing about when or how handlers run should change. The callback still runs on the synchronization context that was captured when the async call started, or on a thread-pool thread if there was none. A null field still means the result and any Error are dropped silently. The cast is untouched, and so is the choice between typed args and AsyncCompletedEventArgs. I also need each new name to match its operation exactly, for example createArtifact3 with create and moveArtifact3 with move. Otherwise one operation's completion could reach another operation's subscribers, which is exactly what the separate fields are there to prevent.

I also want to be sure no reflection or serialization code looks these fields up by their old names. That seems unlikely for private members, but it is a cheap search to run across the project.

For tests, the key point is that behaviour is unchanged. Attach a handler to one operation's completed event, drive its completion callback, and check that the handler gets the same userState object the caller passed in, plus the Error and Cancelled values. Check that the handler for a different operation is not called. With no handler attached, the callback should return without raising anything. For a void operation, the handler should receive an AsyncCompletedEventArgs with no results. A clean build across all the proxy files confirms that no reference to an old field name remains.